After clearing the filters and listing all records again, the next filter is built on top of the old filter chain instead of starting from all records. Pressing back-filter at the base level also misbehaves. Both cases should start from, or stay at, the full record set.

The reset path in the but_ListDDS handler sets RowFilter to null, clears the text boxes and sets the date picker to the current time. It leaves flag_filter and filter_text as they were, and its own comment says so. flag_filter is probably used as the stack level when the next filter is built, so the next filter is stacked onto stale levels rather than applied to every record. I reset flag_filter to 0 there. I don't clear filter_text, because the back-filter comment says filter_text at level 0 is null, and the other slots are probably overwritten as the levels are reached again.

The back-filter handler decrements flag_filter and indexes filter_text with the result. If it runs at level 0, the index is -1. Clamping with Math.Max to 0 keeps it on the null base filter. Tests should check that a fresh filter after the reset narrows from all three records. They should also check that back-filter at the base shows every record and leaves the buttons in the correct state.